The project does not build because InsuredCalculationService is declared as a full class in several files of the same namespace, and the compiler rejects the repeated definition. It should compile as one service whose parts stay in their own files, with existing callers unchanged.

Here the class is declared as a plain public class, and three other files in FenleRex.WelneLix.Services.GLAS declare it the same way. The compiler treats that as one type defined more than once, so CalculationProcessAsync and everything around it cannot build. I could merge all the pieces into one large file, but marking every declaration partial keeps the current split and leaves every caller's view of the type the same. It only works if every declaration gets the modifier, their access modifiers agree, and no member is declared twice across the pieces. The Issue_Count, No_Of_Lives and CalcMode fields in one part probably collide with, or duplicate, declarations elsewhere, so those need checking.

This file's static import of FileStorageHelper looks unused. I'll drop it, but I still need to confirm that nothing here calls its members without qualification. The unused aliases, static usings and the stray RowCounter field in the neighbouring files get the same cleanup. Once the parts merge, the per-run fields are shared by every part. The existing warning about one instance running two calculations at once therefore applies to the whole class. A test should check that the project compiles and that CalculationProcessAsync still gives the same result for a known RunCalculationDataModel.